The `ToString` override in the ControlPack image key class ends with a closing-paren pair stranded on its own deeply indented continuation line. It reads as leftover formatting noise. I want the statement tidied so it reads cleanly, with the produced string exactly the same as today.

Today `ToString` builds its key with `string.Format`. The format has eight placeholders, filled by the SmartObject id, method, image, name and id properties, the desired width and height (each falling back to 0), and a `string.Join("_", ...)` of the parameter pairs written as "key:value". The closing parentheses of `Select`, `Join` and `Format` are split awkwardly. The last two sit alone on a continuation line padded with a large run of spaces. This is purely layout. Callers probably use the result as a cache or lookup key, so the text it returns must not change at all.

I'm folding the stranded parentheses back onto the end of the statement. I'm not reworking it into interpolation or a `StringBuilder`, because that risks subtle differences in null or format handling for no benefit. Nothing else in this file needs to change. If there is a test, it should pin the exact output for a known set of properties and parameters, including null desired sizes.